The copper shop item box fails whenever it works out an item's purchase cooldown and sale window. The base dates it builds from are not valid calendar dates, so this fails instead of producing times. The last-buy time and each item's start and end times are meant to be Unix-epoch seconds. Converting them correctly lets cooldowns and the sale-window check work against server time.

Right now `CopperShopItemBox2` builds three base `System.DateTime` values from nonsense arguments: year 38 with month and day 0, year -185, and year -139. None of these is a valid date. The constructor probably throws an out-of-range exception before any seconds are added, so the cooldown (`remainingSeconds`) and `saleStart`/`saleEnd` are never set. The values from `Main.player.lastBuyTimes` and `item.StartTime`/`item.EndTime` are seconds counts, and the comment says a missing purchase leaves `lastBuyTime` at 0, measured from the base date. That points to the Unix epoch.

I'll use midnight on 1 January 1970 as one shared base for all three. Giving start and end different bases, as the code does now, would skew the sale window. Since no kind is given, `ToLocalTime` should treat the epoch as UTC, which fits server timestamps. I'm leaving the 900 and 712 second thresholds and `Main.ServerNow()` alone. A test should pin down that known Unix seconds convert to the expected local times, that a `lastBuyTime` of 0 maps to the epoch, and that nothing throws.